In the creature editor, a claw attached to the first of two pairs of hands can end up somewhere other than where it was placed, or get lost. It should stay on the pair it was dropped on. I want this covered by an end-to-end test so the behaviour can't quietly regress.

I only need a regression test here, added to the existing Game.Tests class beside the other editor tests. It follows their pattern: PlayNewCreature with scripted input. First "call Progress.SetPoints 50" so parts can be afforded, then `next` to move into the editor. Two drags put hand pairs on the body, and a third drag drops a claw on the first pair. The drag coordinates are probably tied to the palette layout and the camera, so I'll check them against the existing tests before trusting them.

The test should pin down the resulting hierarchy under Player/Root/Model. Its direct children should be "Base Normal Normal Hand Hand Hand Hand", which shows both hand pairs exist and that no claw has been mis-parented as a sibling. Exactly two Transforms named Claw should sit with a parent named Anchor, meaning the claw and its mirror stayed on one pair. AssertNoErrors then catches any exceptions thrown along the way.